When resizing a 2D object through its properties, entering a width or height of zero (or leaving it empty, so it reads as zero) gives a zero scale factor along that axis. The object collapses flat instead of being left alone on that axis. A zero entry should mean "no change" in that direction, for ordinary objects and for section views alike.

Right now scaleX and scaleY are props2D.Width over currentWidth and props2D.Height over currentHeight. For a section view, scaleWidth and scaleDepth are props2D.Width times the absolute normal component divided by bbox.Width or bbox.Depth. If the entered width or height is zero, each of these becomes zero. The later scaling then squashes the object on that axis. I want a zero entry to give a factor of 1 instead, so I will test the entered value with Util.NearZero rather than an exact equality, since these are doubles. I am guarding the entered value and not the denominator. The comment already warns that a zero current size divides by zero, and that case stays as it is.

The section-view branch needs the same guard on both scaleWidth and scaleDepth, because both are derived from props2D.Width. The part that scales world Z from the height probably needs a look too. Tests should check that a zero or near-zero entered width or height leaves the object's size unchanged on that axis, and that a nonzero value still scales as before.